The quotation model loaded by quotation number carries its number, date, reference key and customer name, but not its audit status. The new "my audited" list and its re-audit action have to know where a quotation stands in approval. The quotation model should therefore report its approval state, as the order, contract and marketing models are starting to do.

Right now GetModel selects QUOT_NO, QUOT_DATE and QUOT_REF_KEY from SALES_QUOTATION, left-joins CUST to pick up CUS_NM_LINE as QUOT_CUST_NAME, and fills only those four fields. Anything that takes a quotation back out of approval, such as re-auditing from the "my audited" list, cannot see the quotation's audit state without a separate query. The entity is getting an int QUOT_AUDIT_STATUS, documented as using the FlowAudit_Audit_CD codes. The simplest fit is to add Q.QUOT_AUDIT_STATUS to the existing select and map it with Method.FixToInt. That is the same pattern the order, contract and marketing loaders use for their audit status columns, and it keeps one round trip with no new query.

I read the column from Q so the join doesn't make it ambiguous. A null status probably becomes 0 through FixToInt, which is worth confirming against the code table, since 0 may also mean "pending." The calling re-audit logic still needs a look to see how it uses the value. A test should load a quotation row with a known QUOT_AUDIT_STATUS and check that GetModel returns that value. It should also check that the customer name still resolves.